The quiz code in the business layer no longer matches the quiz data types it reads. Several properties it relies on have been renamed. The question title, the question order, and the quiz state are now exposed under different names, so this code no longer compiles. The grading and ordering logic needs to use the current property names, with its behaviour unchanged. Titles, order shifting, open-question handling and the state "I" filter should work exactly as before.

This code builds the question-and-answer list for a student's quiz. Open questions ("AB") get their option title from the student's free text joined to the question text. Other types get the question appended only when answered. Then every Orden is shifted by the largest Orden, and elsewhere the teacher's quizzes are filtered to state "I" via EstadoQuizID. The result types these properties come from now expose the question text as TituloPregunta, the order as OrdenID and the state as EstadoID. So the references to Pregunta, Orden and EstadoQuizID break the build. In the quiz-list query, the teacher list now filters on EstadoID, and the question grouping elsewhere orders by OrdenID, so the rename clearly spans these result types.

The fix is a straight rename at each use, not a mapping layer or adapter. Keeping two names for the same column would only invite drift. I keep the logic identical. The Max over the list still throws on an empty list, and Convert.ToInt16 can still overflow if a sum passes 32767. I don't touch either here, since this work is only about the names. I should confirm that TituloPregunta really holds the same text Pregunta did, and not some other title. I also need to check that OrdenID is still a short-compatible numeric type, so the Convert.ToInt16 assignment still fits.

Other uses of these old names across the project probably need the same treatment, so I'll search for remaining references. A test should pin down three things. An open question's title comes out as "text ) question". An answered option comes out as "B) question". With a maximum order of 5, an order of 3 becomes 8. It should also check that only quizzes in state "I" survive the filter.